The Update method of SandWormBodyPart uses meaningless local names (vector, vector2, vector3, num, num2, num3). This makes the follow, show and hide movement hard to read and review. That matters most where the existing comments describe subtle behaviour, such as a segment backing away when it is closer than its distance, or the 0.1 snap threshold. I want the locals to have names that say what they hold: the computed position, the gap to the target, and the show or hide destination. Behaviour must stay exactly the same.

Update reads the current transform position into a local, then sets a new position only when the segment is not master. In the plain follow case it measures the distance from lastPos to target. It then steps along the normalized direction by speed times deltaTime, scaled by that gap minus this.distance, so a negative factor pushes the segment backward. In the show and hide cases it builds a destination from showPoint or hidePoint, using lastPos.z and adding offset. It steps toward that destination scaled by the full remaining gap. The result is written to transform.position and lastPos. The same local is compared in x and y against hidePoint or showPoint with a 0.1 threshold to toggle the sprite and the damage trigger. All of that is correct. The problem is only that "vector" and "num" with numeric suffixes hide which quantity is which, and the comments have to do the explaining.

I'm doing a pure rename rather than restructuring. One option is pulling the two nearly identical show and hide branches into a shared helper. That would change the shape of the method and invite subtle mistakes, such as dropping the z from lastPos or the offset. A rename keeps every expression and evaluation order intact. The three branches stay separate so each reads against its own flag. I'll use newPosition for the position being computed, gap for the follow distance, and showTarget/showGap and hideTarget/hideGap for the two other branches. Suffixed names for the show and hide pairs avoid shadowing-style confusion, since all branches live in one method scope.

Edge cases are about not altering semantics. The local must still start as transform.position, because when master is true nothing is assigned. The threshold checks must use the same freshly computed position, not lastPos or target. The early return inside the hide branch must stay where it is. Since these are method locals, no other code can refer to them, so nothing outside this method needs to change. The existing comments still read correctly with the new names.

A test can pin down the current numbers the comment gives. With speed 2, deltaTime 0.02 and distance 1, a gap of 3 should move the segment 0.08 toward the target, and a gap of 0.5 should move it 0.02 away. Separate cases can check that the sprite renderer and damagable trigger toggle once the segment is within 0.1 of hidePoint or showPoint.